The session form's moment combo is filled from the wrong type category. It loads `Tipo.ModuloPresenca`, both on load and after the user manages types. It should offer the attendance-moment types that the attendance list form uses, so that moments chosen in a session are consistent across the desktop views.

In this session view the moment list source is bound to `Tipo.ModuloPresenca`. That happens when the form is built with `TipoModel.Listar(Session, ...)` and again in the "..." handler that calls `ObterTipos(..., "Momentos de Frequencia")`. Across the views the `Tipo` categories are being consolidated. The attendance list form now uses `Tipo.MomentoFrequencia` for moments and `Tipo.PresencaFrequencia` for presences, and other forms move to names like `Tipo.Fase`, `Tipo.Classificacao` and `Tipo.TipoVotacao`. This form should read and manage the same moment category, `Tipo.MomentoFrequencia`. Otherwise moments created here and there end up in different buckets.

Both call sites have to change together, or the combo would switch categories after the user edits types. I keep the label text as it is. Whether `ModuloPresenca` is still referenced elsewhere, or can be dropped from `Tipo`, still needs a look. Existing stored moment records may need a data migration if their category value differs. A test should check that the combo lists the same types on load and after rebinding, and that these match the frequency form's moment list.